Several handlers and helpers in the game scripts use cryptic parameter and local names such as `bl`, `merator`, `tank`, `m_TT` and `g`. The game-over boolean in particular hides what true means, which is a won level. Readers have to dig through the code to learn what each value stands for. Give these descriptive names, keep behaviour exactly the same, and make the game-over callbacks read consistently across scripts.

In GameManager, the gameOverEvent listener and OnGameOver take a bool called `bl`. When it is true, OnGameOver saves the highest passed level. The doc comments elsewhere say true means the level was won, so `isWin` states that directly. StartCortine passes its IEnumerator on to StartCoroutine under the name `merator`. I'll call it `routine` and update the `param` tag in its doc comment to match, so the docs don't point at a name that no longer exists. GameCtrl.OnGameover, FireController and MoveController share the same game-over signature. I'll rename their bools to `isWin` as well, even where the value is ignored, so every subscriber reads the same.

I'll also tidy the locals in DataMgr.GetTankSkinColors (`tank` becomes `skinData`, `m_TT` becomes `colors`) and in GameCtrl.BrokenWallInit (`g` becomes `brokenWallBar`). These are all local or parameter renames. C# delegates bind by signature, not by parameter name, so the event wiring is unaffected. Callers pass these arguments by position here, but any named-argument call sites probably still need a check. There is no logic to test. A compile plus a quick play-through that wins and loses a level should confirm that the max level is still saved only on a win and that the input controls still deactivate.